Users can't manage their own accounts today. Nobody can check a user name and password at sign-in, a signed-in user can't change their own full name, e-mail or password, and administrators have no list of registered users. These are wanted so people can sign in, keep their details current, and so admins can see who is registered.

The user data class can load a user by name, insert one and count users, but it can't verify a login, write changed details back, or list users. The new own-details page needs the update, and the list page needs the list. For the login check I load the user and compare the stored password with Authenticate.HashPassword of the typed one. That keeps the hashing the same as at registration, and an unknown user simply gives false. The update writes only Password, Fullname and Email, keyed by UserName. RegistedDate, IsSuperAdmin and Staff are left out, so the own-details page can't escalate rights or reset the date.

The own-details page sets a new hash only when a password is typed, so Update rewrites the existing hash otherwise. The list query returns UserName, Fullname, Email, RegistedDate, IsSuperAdmin and Staff, ordered by UserName. The sign-in and list pages still need wiring to these. Tests should pin down a few things: a wrong password is rejected, edited details and the new password survive a fresh sign-in, and only an admin sees other users' e-mails in the list.